Clicking an equipped deck in the deprecated gear panel still opens the old weapon slot panel, separate from the current weapon detail screen. It should open the current weapon detail screen on the clicked deck's page, with paging between decks still going through this panel. That way gear editing behaves the same wherever the user starts it.

Right now EquippedGearClick pushes an EquipmentWeaponPanel through its own loader, under the hardcoded name "EquipmentWeaponGUI". It sets the page from deckInfoUI.customTag and loads the deck with SetDeckInfo. It also hooks eventDeckChanged, plus a confirm callback that calls GameFlowManager.Instance.SyncUpdateDecks. I'll switch to pushing EquipmentWeaponDetailGUI by its GUI_NAME with its own loader. The detail screen already exposes eventDeckChanged, and when that is set it hands deck walking to the caller instead of walking CurrentAvatar.m_arrayDeck itself. So I keep OnDeckChanged and only retype its sender parameter.

The detail screen probably needs scene, topGUI and hudGUI set, and topGUI now wires this panel's topGUI and hudGUI in Start, so I pass them through. The page index goes through PageController rather than the old pageController field. The confirm callback has no counterpart that I can point to, so I'm dropping it. I still need to check that decks get synced somewhere else. A test should check three things: clicking opens the detail GUI on the right page and slot, paging calls OnDeckChanged, and slot 4 with a null deck still shows.